The local database's company tables are created on the fly from whatever columns the download happens to bring, with guessed types and keys. The real schema never gets applied. Company tables should exist with their proper definitions before the first sync. The SAT catalogs should also be downloaded at login.

Today DatosInicialesEmpresa goes straight to clsSincronizar().SincronizarDatos. The sync routine checks for the local table's columns. When it finds none, it builds a CREATE TABLE from the downloaded DataTable, and the column types and primary key in that statement are guessed. That gives tables without their real types, and structures like the ClientesHuellas sequence cannot be reproduced at all. I want the schema script to be the only source. Before syncing, DatosInicialesEmpresa will call AD.CrearTablasEmpresa for the session's CodigoEmpresa. If that reports an error, it returns without syncing, because downloading into missing tables would only fail later with a vaguer message. The inference fallback in the sync controller goes away. A missing table should then surface as "no existe la tabla local" rather than being silently invented.

The common tables are created once, together with the database. CatalogosSAT is now one of them. So InicioSesion also downloads "CatalogosSAT" next to usuarios and empresas, and the existing ErrorDescarga check logs it. Schema statements must be safe to re-run on every login, since the method is meant to create only tables that are missing. I still need to check the script for that. Tests should pin down several things about the script. The common tables are exactly those five. Every company table carries the [Tabla] prefix, and none of them is duplicated. The huellas sequence is created before its table.